Setting the expense type property on this combo-style component can assign a selected index that is past the end of the list, which fails at runtime. The read-only display should also show a formatted name for the expense value, and show the empty placeholder when nothing is selected.

In the Value setter, the code computes the list position as i - GetCorrection() and assigns it straight to Cb_List.SelectedIndex. The comment covers Good, Cost, Disbursement and None mapping to indices with or without the blank entry. Nothing guards the upper bound, though. If the enum position minus the correction goes past the items actually in Cb_List, for example when the list is filled with fewer entries, SelectedIndex gets an out-of-range value. I'll compute the index first and use -1 when it is not below Cb_List.Items.Count. That clears the selection the same way None already does, which is better than throwing. The lower side is already covered because None gives -1 without the blank entry.

Ed_ReadOnly.Text is currently copied from Cb_List.Text. I'd rather build it from TelriTro.Types.Expenses.ToString(Value), prefixed with spaces, probably so it lines up with the combo's text. When Cb_List.Text is empty it should fall back to EmptyContent, and I still need to confirm that member exists and what it holds. Tests should set each value, with and without the blank entry and with a short item list, and check that no exception is thrown, that the selection is correct, and that the read-only text matches.